The Dresser component still talks to the skeleton through skeleton-level attachment and color dictionaries and a SetSlotColor helper. That no longer matches how skeleton state is exposed. Undressing everything, tinting an item's slot and hiding or showing wield slots need to keep working through the current skeleton API, so the character can still be dressed, undressed and recolored correctly.

Today UndressAll clears skeleton.attachments and skeleton.colors directly. Coloring an equipped item and toggling wield-slot visibility both call skeleton.SetSlotColor with a slot name. All three rely on the skeleton keeping per-name dictionaries, which is not how this skeleton API works, so they need rewriting in terms of slots. For undressing, I'll call SetSlotsToSetupPose instead of clearing maps. That restores every slot's attachment and color to its setup-pose default, which is what "naked" should mean here. For coloring, I'll look up the slot with FindSlot and call SetColor on it. The hex parsing and the alpha-based visibility toggle stay as they are.

One edge case: FindSlot probably returns null for an unknown name. Before, a bad slot name may have been tolerated, but now it would throw, so the slot names in item data still need a look. The test DressWithJsonOfTheItemsStringDressesAsDressAll compared skeleton.attachments and skeleton.colors, so it has to go. A replacement should check per-slot attachment and color after DressAll versus DressWithJSON. For example, it could confirm the "cape" slot holds Cape3.